Cleaning up the per-reel anticipation scenes goes wrong. For each reel, the scene is removed from its parent and deinitialized once per holder, so 20 times, and this happens in the middle of emptying the holders. Later holders are then read from a scene that has already been torn down. Cleanup should empty every holder first, then detach and deinitialize each reel's scene exactly once.

Right now the cleanup loops over reels and, inside that, over the 20 holders. It checks _anticipationScenes[j] on every iteration. After clearing the holder's first child, it detaches the scene from its Parent and calls Deinitialize on it, still inside the holder loop. So on the first holder the scene gets deinitialized, and holders 1 through 19 are then looked up with FindById on a scene that is already torn down. Deinitialize also runs 20 times on the same object. The comment says only that every scene is detached from its parent before it is deinitialized; it says nothing about doing that after its holders are emptied.

The fix is to hoist the null and ContainsKey check outside the holder loop, so it runs once per reel. After the holder loop finishes, the parent removal and the single Deinitialize come last. I don't want a flag that guards against repeated deinit, because restructuring the loop says the intent directly. The per-holder child clearing stays the same. A test should check three things for each reel: all 20 holders have their children cleared, the scene's Deinitialize runs exactly once after that, and reels missing from the dictionary or holding null are skipped.